The red side's per-judge score table never fills its row for the CA1 plus CA2 sum, although the blue side's table does. So red's presentation total is missing or stale where blue's appears. Red should show that sum for each judge, just as blue does.

Today the red loop runs over seven judge columns. For each judge below GetJudgeCount() it reads CP1..CP3 into rows 0..2 and CA1_R1 and CA2_R1 into rows 3..4, adding each one to tt, which becomes redTotal[i]. It never writes scores[10, i]. Since it never writes row 10, red's row 10 keeps whatever it already held. Probably that is zero or a leftover value.

I'll give red the same treatment: compute CA1_R1 + CA2_R1 and store it in scores[10, i]. I'll put it in its own try/catch, like the other reads, so a failed lookup leaves only that cell untouched and does not disturb tt or redTotal. I'm reading from jScores directly, not adding scores[3, i] and scores[4, i], so an earlier failure can't leave a stale value in the sum. A test should check that row 10 equals CA1 plus CA2 for each counted judge, and that redTotal does not change.